Each test starts the player with an empty save folder and a cleared engine. The save loaded by an earlier test, held in GameData, still carries over, though. Tests that check new-player defaults or reading back a save then see another test's gold, pets or levels. Every test should start with no save loaded.

Today Play.Start points GAME_DATA_PATH at a fresh temp folder and calls PlayerPrefs.Reload. It then resets the Engine and starts the scene. None of that touches GameData, which is static and keeps userinfo, satis and pets from whatever test ran before. Tests run one at a time, not in parallel, so the next test inherits that state. A check such as gold being 0 for a new player, or only one SATI, would fail or pass by accident depending on order.

The fix is to call GameData.ResetGameData in Play.Start, after PlayerPrefs.Reload and before Engine.Reset and Program.Start. That way the scene's startup sees an unloaded save. I'll reuse the existing reset instead of clearing fields by hand. The summary comment should say "no save loaded" too. Tests should pin down three things: defaults after a fresh start, a save surviving a restart, and nothing being written before a load.